When the tree tool scatters several trees at once (a brush or area placement), the collision height range for each tree comes from the mouse cursor's height rather than from the tree's own spot. On uneven terrain this gives wrong overlap results. Each candidate tree should be checked at the height of its own position.

In this placement loop, each candidate tree gets a position, a footprint quad, and a smaller treeQuad built around the 2D vector. It is then tested for overlap against props, trees, net segments and buildings, and for water and area bounds. The vertical range minY and maxY is taken from mousePosition.y, and maxY adds the tree height. So every candidate in the spread is tested at the cursor's elevation. Where the ground under a candidate sits higher or lower than the cursor, the range misses what is really there or catches things that are not. Candidates get rejected or accepted wrongly.

The fix is to base minY on position.y, which is the candidate's own point, and keep the same height offset for maxY. I should confirm that position.y is the ground height at that spot and not something left over. A useful test is brushing trees across a slope next to a building or prop, then checking that blocked and free spots match the real heights at each tree.